Object names and bookmarks drift out of step with the document. Creating an object under a name that another object already uses should be refused with a message rather than leaving two objects behind one name. Deleting a page should remove bookmarks that point at it and shift the pages of later bookmarks, so the outline still matches the pages after a save and reopen. The shared test fixtures must be able to exercise both cases without tripping over the new rule.

The shared helpers feed several test classes. OutsidePdf builds a two-page PDF whose "Chapter" bookmark and its "Section" child both target page 2. That fixture cannot tell "drop the bookmark of a deleted page" apart from "renumber the bookmarks after it", because every bookmark sits on the same page. I am pointing "Chapter" at page 1 and leaving "Section" on page 2. The bookmark test can then delete page 1 and expect a single top-level node on page 1: the renamed child, promoted and renumbered. That test should also save and reopen to show the rename survives. The doc comment on OutsidePdf needs to state the new targets.

The save round-trip test loops over every IacObjectType and calls CurrentPage.CreateObject(type, ""). Once duplicate names are refused, every call after the first would collide on the empty name, and the fixture would quietly stop covering most object types. Using type.ToString() gives each object its own name and keeps the "save every kind of object" intent. I still need to check that no enum name clashes with "Greeting", which the same test creates by label.

Elsewhere the tests should show that a duplicate name gives exactly the message "An object named \"Greeting\" exists already." and leaves the original text untouched. A single nameless object must still be allowed. Page deletion also needs a check that the current page is kept when a page before it is removed. Whether the duplicate check lives in the create dialog or deeper in the document API still needs a look, since this loop calls CreateObject directly.